The farming and save/load tests leave several behaviours unchecked. Nothing shows that planting a seed on a dead crop replaces the dead plants. Nothing shows that a fire torch keeps its burn level when it is put away and the game is saved and reloaded. And with only one plot in the save test, nothing shows that a plot the player has hoed clear is still empty after a reload. I want the tests to cover all three, so these cases cannot break quietly and a reload cannot revive crops or refill torches.

Right now the crop-death test lets the potatoes die, checks that every plant shows its "Dead" child, and then hoes the plot and expects no plants left. It never tries a seed on the dead crop. I want to hold a POTATO and interact before hoeing, and expect two plants under the plot again. That shows the new planting takes the dead plants' place instead of being refused. The hoeing step that follows still has to clear everything, so the rest of that test keeps its meaning.

The save test builds foundations, a wall, a campfire and one potato plot, saves with F5 and restarts. The campfire is only ignited; I need to keep a reference to it so I can aim at it. The plan is to hold a FIRE_TORCH, look at the fire and interact to light it, then push GameTime.Instance.MilitaryTime forward by one hour and press H, which probably stows the held torch in the backpack. After the restart I read the single Interactive_FIRE_TORCH from the local player's holder storage and expect GetHealthUnits to be about 0.5. I use one decimal place of precision because burn rate and frame timing make an exact value fragile. If the stow key or the hour of burning behaves differently than I expect, this number is what will show it, so I should confirm it against the torch's burn rate.

For the hoed plot, I step four units further left, plant a second potato plot and hoe it. Once a second Farming_PLOT exists, the old FindObjectOfType check with its count of 2 becomes ambiguous. So I gather every plot, take each one's plant count, sort the counts and compare them to 0 and 2. Sorting matters because the order in which objects are found is not something to rely on.

The restart then has to show three things: the campfire is still burning, one plot keeps its two plants, and the hoed plot comes back with none. The foundation and crafting-count assertions stay as they are. The extra walking left is there so the second plot does not overlap the first or the fire.